The registration test covers only .dll inputs, so it says nothing about whether an executable assembly passed by relative name is registered and gets its install log beside it. The test should cover an .exe input too, so that case is checked.

RegistersEachAssemblyAndLogsBesideIt creates Alpha.dll in the work folder and Beta.dll in another folder. It passes Alpha.dll by bare name and Beta by full path. It then asserts exit code 0 and checks for ALPHA_Install.log and BETA_Install.log, each next to its assembly. Both inputs are .dll, so nothing shows that an executable is handled the same way. That includes stripping the extension to build the upper-cased log name.

The cheapest fix is to make the relative-name input Alpha.exe. The expected log names stay ALPHA_Install.log and BETA_Install.log. That pins down that the extension is dropped whatever it is, and that relative resolution against the working folder works for .exe. I would rather not add a separate test, because this one already covers the log-placement rule. NewAssembly probably builds a library, but the tool should not care about the extension. I still need to check that NewAssembly and tlins accept the name unchanged.